The sync helper hard-codes the product names "Handy Address Book" and "Handy Address Book Sync to Google" as string literals in many places. These include log messages, exception text, message box captions, the window-class lookup for the main Handy window and the Google API application name. If the product is renamed or rebranded, every copy has to be found and edited by hand. Missing one gives inconsistent captions or, worse, a failed window lookup. The names should be defined once and used consistently throughout the sync code.

In this file the two app names appear inline in several places. The duplicate-category log message in the category cleanup names "Handy Address Book". The protocol-version check throws an ApplicationException naming "Handy Address Book Sync to Google" when TalkVersion is not 3. Three catch blocks use that same literal as the MessageBox caption: the ApplicationException handler that sets RetValue -2, the GoogleApiException handler that sets -3, and the generic handler that sets -4. Other files repeat the same literals, and one of them feeds FindWindow. There the string is functional rather than cosmetic, so drift between copies would break the link to the Handy window.

I'll put the names in a shared Constants class as szHandyClientAppName and szGSyncAppName. In the messaging code I'll also replace the local WM_HABGSYNC value with Constants.WM_HANDYGETDATA, and in the People API setup I'll replace the hard-coded version 1 in ApplicationName with Constants.VERSION. I considered a resource file, but these strings are identifiers as much as display text. FindWindow needs an exact match and should not be localized, so plain constants fit better. In this file I'm only swapping literals. The message text, format placeholders, return codes and control flow stay exactly as they are.

The constants need to hold exactly the current strings. If they do, user-visible output and the FindWindow lookup behave the same. The Google ApplicationName may change if Constants.VERSION is not 1, which is probably intended but worth confirming. A quick test should check that the constant values equal the previous literals. It should also confirm that a caught GoogleApiException still yields RetValue -3 with the same caption. A final search for leftover literals should come back empty.